The comments in the achievement challenges FearOfHeights and WhoTurnedOutTheLights say that breaking the challenge loses "the run". This misleads maintainers. Failing a challenge only forfeits the achievement, and play continues. The comments should state the actual consequence so nobody "fixes" the behaviour to end the level.

In FearOfHeights, Jump increments jumps on every call, including the double jump, and sets lost to true once jumps exceeds maxJumps. Nothing in that method stops the level. It only marks the challenge as lost. WhoTurnedOutTheLights stores value[1] as the firefly's shine time and blacks out the scene light. Its comment also claims the run is lost when time runs out. Both comments describe a consequence the code does not carry out. "Lost" here is a flag on the AchievementChallenge, and the level probably keeps going.

I'm only rewording these two comments to say that the achievement is lost and the level goes on. I'm not changing any logic. The strict greater-than comparison still lets exactly maxJumps jumps pass. I should check how the base class and its callers consume lost, to confirm the level really does continue. Other challenges may carry the same misleading wording and should be checked too. No test is needed for comment-only changes.